The silence-alarm window still shows its text only in English, whatever language the user picks. Its window title, the header of its panel and the cancel-alarm button all read hard-coded English phrases. Other dialogs in the application are being brought into the language system at the same time. This one should follow the selected language too, so that a user running the program in another language does not meet a stray English popup exactly when an alarm goes off.

In FormAlarm's designer setup, `NicePanel.HeaderText` and the form's own `Text` are both set to the literal "Silence alarm", and `ButtonCancelAlarm.Text` is the literal "Cancel alarm". The sibling dialogs (FormEmail, FormSoundcard, FormApiUrl, the SMS settings form) are being switched to `LanguageMessages.GetString` with keys in a Form_Control pattern alongside shared keys such as "Main_Cancel". For consistency I'll do the same here rather than setting the captions later in the constructor or in a load handler. The title and the panel header carry the same phrase, so both read one key, "FormAlarm_Title". The button reads "FormAlarm_ButtonCancelAlarm". I don't reuse a shared "Main_Cancel"-style key for the button, because "cancel alarm" is a different phrase from the plain "Cancel" used elsewhere.

Both new keys have to exist in every language resource, probably with the current English text as the English entry. Otherwise `GetString` may return null or the key itself, and I still need to check which it does. The button stays fixed at 150 by 28, so longer translations could be clipped. The designer may also strip or rewrite these calls if the form is edited visually, so that needs watching. A test or manual check should switch languages and confirm that the title, the header and the button show the translated text, and that English still shows the same strings as before.